The ping-to-business form's back button sometimes goes to the wrong screen. The form should go back to the organization page only when it was opened from that page, and to the main view from anywhere else. Today, after the form has been opened from the main flow and later from an organization page, opening it again some other way (for example, from the scan gateway's scan button) and pressing back leads somewhere other than the main view. Back must always follow where the form was opened from this time, however often and from wherever it was opened before.

In ViewWillAppear the form checks sourceView.name. When it is "OrganizationMainView", back is pointed at the organization page; in every other case the code assigns segueToMainView itself to segueToPreviousView. That is a reference assignment, so after any non-organization opening the two fields share one segue object. The organization branch probably configures segueToPreviousView by changing its target rather than replacing it. If so, the next opening from the organization page writes that target into the shared object and silently rewrites segueToMainView as well. From then on, the "else" branch points back at an already corrupted main-view segue, and back no longer reaches the main view.

The fix is to stop aliasing. In the else branch I copy segueToMainView.targetView into segueToPreviousView.targetView, so segueToPreviousView stays its own object and segueToMainView is never changed. I could instead rebuild the segue every time, but copying the target matches the organization branch and keeps the change to one line. The comment above the check needs a small rewording, because the else branch now points the existing segue at the main view rather than replacing it. The note that a null sourceView throws still holds, and this change leaves that alone.

The test has to follow the exact sequence that breaks the form. It opens the form through the usual path and goes back to MainView. It then goes through scan, nearby, a business cell, OrganizationMainView and the send-ping button, and checks that back returns to the organization page. It walks back out to ScanGatewayView, opens the form with the scan button, and asserts that back ends on MainView. To reach the nearby list again without going through the gateway setup a second time, I split the nearby-navigation steps out of OpenNearby into their own helper.